During a fight, the enemy status panel does not reliably show who the player is facing. A wild monster should be named by its card, for example "Wild Creature" rather than a placeholder like "Card 1002". In the arena, the panel should show the other player's nickname. The battle and arena tests should check this on the live fight screen, not only on the result screen.

Right now ctrlBattle_EnemyStatus fills inputName from enemy.Name whenever that is non-empty. It falls back to the leader's CardInfo.Name only when enemy.Name is empty. So whatever ends up in enemy.Name wins. For an arena opponent that is probably not the nickname the result screen shows as lblTheOtherName, and for a monster it can hide the card's name. I am keying off the actor type instead. A BattleActor_Enemy_User shows its Nickname, and every other enemy shows the leader card's name, with an empty string when there is no leader or no CardInfo. I could fix enemy.Name wherever it gets populated, but I would still need to check every place that builds enemies. Choosing by type keeps the rule in one spot.

BattleJobTests still expects the old "Card 1002" text on the encounter and result screens. Those assertions become "Lv.1 Wild Creature", which probably also depends on the card data naming card 1002. Both tests need to look at the panel during the fight itself. They wait up to 120 for scriptEnemyStatus/inputName before the longer 600 wait for the result. The battle test then asserts "Wild Creature" on the panel. The arena test asserts the panel shows the same name as lblTheOtherName.